The closed-month check on a document date is written separately in several helper classes: this file's CekTanggal, the savings/loan helper and the clinic helper. These copies differ in small ways. One shared version should serve every screen, so a date in a closed month is refused the same way everywhere.

Right now this file carries its own CekTanggal. It reads mstutupbuku through Baca, matching bulan by Strings.Format(tanggal.Value, "MM") and tahun by "yyyy" with dlt = '0'. If a row comes back, it shows "Sudah Terdapat Tutup Buku" and resets the picker to DateAndTime.Now. KoperasiHelper already has the same logic as Tertutup plus CekTanggal, and KlinikHelper has TutupBuku plus an int-returning Hak. I'm moving the check and the rights lookup into one shared class, TransaksiHelper, and deleting this copy. I'm not pointing callers at KoperasiHelper, because that class is specific to savings and loans.

The shared version formats the month with "00" and the year as a plain number. That should match the "MM"/"yyyy" strings stored in mstutupbuku, but it's worth a quick confirm. It also closes Koneksi.sqlReader before opening the connection. Every Leave handler that calls this file's CekTanggal must be switched to TransaksiHelper.CekTanggal. Callers of KlinikHelper.Hak need attention too, since they expect 1/0 and the shared Hak returns a bool. A test should cover three cases: a date in a closed month resets to today and shows the message, an open month leaves the date unchanged, and a row with dlt other than '0' doesn't count.